Pressing a relay's button for a paired device sometimes switches the device the wrong way, because feedback from the device can change the relay's state before the press is carried out. Presses should also do nothing while the owner is disabled or unlicensed.

Today the onButtonPressed handler I subscribe on _relay checks only _device.isDevice. It then reads _relay.Value to choose between setClose and setOpen, where on means close. Value has a public setter, and the device's feedback writes to it. So by the time the handler reads it, Value may no longer be the state the user pressed for, and the device gets driven the other way. The handler also ignores the owner's isEnabled and isLicensed, so a press still reaches the device when the owner is off.

I considered keeping Value and reading it sooner, but nothing in the handler can capture it before feedback lands. Instead the relay should record the requested state at the moment of the press. It will expose Pressed, which handleToggle and handleButtonPress assign right before they call manageState, and the handler will read that. The guard will also return early unless the owner is enabled and licensed. A test should press on, set Value to false as feedback would, and expect setClose. It should also check that a disabled or unlicensed owner triggers neither call.